The Ring of Fire upgrade repeats its cost, damage and range as bare numbers in several places in its setup. Tuning the skill means editing each copy, and the shown description can quietly drift from what the skill actually does. Each value should live in one place.

Right now Init writes 3 into _gpBaseCost, builds DungeonSkillRingOfFire with the literals 3, 1 and 1, and then types the same 3, 1 and 1 again into the _parameters text. The class already has named GP_COST, DAMAGE and DISTANCE values that Init ignores. So nothing ties the displayed cost, damage and range to the values the skill receives. A balance change to one spot would leave the tooltip wrong. The sibling upgrades (Fire Rain, Row of Fire, Heal, Firebolt and the rest) have the same problem and get the same treatment.

I'll route every use through those constants rather than read values back from the built _skill. That keeps the pattern the other upgrades use and needs nothing new from the skill classes. Before swapping, I need to confirm the constants really hold 3, 1 and 1, so the upgrade costs and hits the same as before. The comment about range one meaning a 3x3 square stays. A test should check that _gpBaseCost, the skill's cost, damage and range, and the numbers in _parameters all equal the constants.